The indicator base class overrides in the technical-indicators code have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham, plus the owner's X-axis member edvvj. Anyone reading or writing an indicator has to guess what each hook does. The names should describe their roles so that indicator code can be read and maintained without tracing every call.

From the bodies, each hook's role is clear. yxhai calls the base, takes the X axis from the owner and builds the series. yxhaj takes the line out of the view, disposes it, tears down the value label and calls the base. yxhak returns the title shown at the cursor. yxhal returns how many leading bars have no value. yxham passes the label type on to the value label. So I will rename them AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and refer to the owner's axis as _xAxis. Behaviour and call order stay exactly the same.

These are overrides, so the rename has to land at the same time in the abstract base, in every indicator subclass and at every call site inside the chart. A single missed override would stop compiling, and that is better than failing silently. Comments that mention the old names, such as the one about base.yxhai, also need updating. Other unclear names like oterl, otern and ajwep stay as they are for now. A test only needs to confirm that attaching, removing, the cursor title, the buffer offset and the label style behave as before.